When the quests have changed, the quests V2 modal now pops up at the start of the play flow. That happens both on the first CHA1 start and when a returning player taps play. It interrupts getting into a round. The start flow should go straight to the tutorial or the tournament. The modal should appear only when the player opens quests from the main menu.

Today the start flow registers QuestsScreen with a QuestsV2Node built with onlyWhenQuestsChanged set to true. Its IsValid arms the modal whenever the quest manager exists and DidQuestsChanged() is true. That is what puts QuestsV2Modal in front of the FTUE slides and the tournament screens. I'll register the plain QuestsNode for QuestsScreen instead. I'll also drop the flag from QuestsV2Node so it stays only the main menu modal and is armed whenever the quest manager is present. I'm not keeping the flag and just passing false, because nothing else would use the conditional path.

The tests have to follow. This test, the board StartRound helper, TutorialShown and the CHA1 flow tests all wait for the modal and close it. They should now wait for gameStarted, for FTUE, or for the tournament screens directly. The opened-screen sequences lose "QuestsScreen", so the index into the tournament sequence shifts from 6 to 5, and the returning-player check looks at the first three entries. Whether the plain QuestsNode ever opens anything in this flow still needs a look. The sequence assertions will pin that down.